At game over, the unlock check stores the index of the next locked costume in a variable named currentGamesPlayed. The index actually comes from the unlocked count, not from the number of games played. A comment above it has to warn readers that the name is wrong. This misleads anyone reading or changing the unlock flow, because nGamesPlayed is incremented just above. It is also easy to confuse with that counter. I want the variable's name to say what it holds: the index of the one costume that can unlock this game. Behaviour must not change at all.

Right now the game-over path increments nGamesPlayed and then assigns GetUnlockedCount() to a local called currentGamesPlayed. After the sort, that count is the index of the next locked costume. The method indexes unlocks with it to read the criteria type and count, and uses it again for the Pickups lookup into PickupsManager.Instance.pickupsCollected. It is used again to set Unlocked_Unseen, for the costume field of the costumeUnlocked analytics event, and as the argument to ShowUnlocksUIAfterDelay. The comment above it begins "Despite the name...". That shows the name is a known trap: a reader sees "games played" right after nGamesPlayed++ and reasonably assumes it is a game counter.

The cause is naming only, so the fix is a rename to nextUnlockIndex. I also trim the comment so it keeps the two facts that matter: the index is the next locked costume after the sort, and only that one costume can unlock per game even if later goals are met. I considered fixing the mismatch at the comment level only, but the comment already exists and the name still misleads. Another option was to inline GetUnlockedCount() at each use. I reject it because the value is read many times, and it is probably meant to be captured once before anything in the method changes unlock state.

Every reference has to move together. That covers the bounds test against unlocks.Length, the CheckUnlockStatus() == UnlockStatus.Locked guard, the switch on unlockCriteriaType, the pickupType lookup, the SetUnlockStatus call, the analytics dictionary, and the coroutine argument. Missing one would not compile, so the compiler catches gaps. The edge case where everything is unlocked stays as it is: the index equals unlocks.Length, the guard short-circuits, and the totals are still saved and counters cleared. SpawnManager gets the same kind of cleanup, with q renamed to minSpawnsBetweenHazards. It is independent of this file, but it follows the same goal of names that explain themselves.

Since no logic changes, a test should pin down the existing outcomes. A run that meets the next costume's criteria marks exactly that index Unlocked_Unseen, sends that unlockID in the analytics event, and passes the same index to ShowUnlocksUIAfterDelay. A run that also meets a later costume's goal still unlocks only the next one. When every costume is unlocked, nothing is checked and the game-over audio plays instead.